The statistics units are full of redundant casts on vector and matrix objects. Code like ((TMtxVecBase)stats).Length or ((TMtxVec)X).Complex appears on nearly every size or complexity check. This noise makes the KS test loops, the normality statistics and the parameter-bound code hard to read, and it suggests that a special conversion matters when it does not. The casts on plain Length and Complex reads should go, leaving direct property access such as data.Length and X.Complex. Behaviour, results and error messages must stay exactly as they are.

In this file the KS batch loop, the parameter-bound setup and the two normality statistics all read Length through an explicit upcast to TMtxVecBase. The objects being read are stats, sample, data, Pars, cdf and Data. They are TVec or TMtx instances, or parameters of those families, and Length is probably inherited from TMtxVecBase without being hidden by a same-named member. If so, the cast just resolves to the property the compiler would pick anyway. The sibling units have the same pattern for Complex via TMtxVec, in Percentile, SpearmanRankCorr, SignTest and the row and column reductions. I am cleaning those up the same way so the units read consistently.

I am limiting the change to plain property reads and leaving the casts that are arguments to methods untouched. Examples are (TMtxVec)stats passed to FindAndGather, (TDenseMtxVec)z passed to NormalCDF, and ((TMtxVec)lower).Size((TMtxVecBase)upper). Those casts may steer overload resolution, so removing them is a separate risk I do not want to take here. The arithmetic around each read stays as written, including the loop bounds built as Length - 1 and the fraction and total expressions. The only risk is if some derived type declares its own Length or Complex with different meaning. That would make the uncast read bind elsewhere. I still need to check TVec and TMtx for any new-hidden members before trusting the compiler alone.

Since nothing is meant to change behaviour, a build with no new warnings plus the existing statistics tests is the main check. Useful tests would pin down KS statistics and significance on a fixed sample, Anderson-Darling-style sums over cdf, and SignTest counts. The Complex guards should still raise with their existing messages such as "Percentile: X.Complex".